The updater service never acts when an update file lands in the watched folder. The watcher has OnChanged and OnRenamed handlers, but they never run. The service also ignores install, uninstall and start commands passed through its own options. Updates should be picked up and service commands honoured.

Right now the updater creates _updateWatcher with NotifyFilter set to NotifyFilters.FileName. The class already has an OnChanged method, and probably an OnRenamed one next to it, but nothing hooks them to the watcher's events. The watcher can fire as much as it likes and the handlers never run, so no update is ever processed. The fix is to subscribe OnChanged to Changed and OnRenamed to Renamed right after the watcher is built. A filter that watches only file names might not raise Changed for content writes, so Renamed is likely the event that matters. Whether the watcher gets EnableRaisingEvents set still needs a look.

In the TopShelf host setup, the options object carries a TopShelfCommand that is never passed through. I'll call ApplyCommandLine with it and fall back to an empty string when it's null, so a normal run doesn't break. Tests should check that a rename in the watched folder reaches OnRenamed, and that a null command still starts the service.